When several color tables are active, the color table post-process gives wrong or broken output. Each mixing step's result is released before the next step or the final draw reads it. The chain also loops over a different collection than the one whose total Amount decides whether mixing runs at all, so inconsistent tables can be included. Blending through any number of active tables should produce the correct combined grade without reading freed textures.

When the summed Amount of ColorTables is above the threshold, the method chains mix passes. Each pass draws into a buffer from RenderTarget.GetBuffer, and that buffer's texture becomes Texture0 for the next pass. After the loop, a final pass draws into the caller's target. The trouble is that buffer.Texture.Dispose() runs right after each draw, before the texture is assigned to Texture0. So every later pass, including the final one into target, samples a texture that is already disposed. The loop also indexes the colorTables field, while the guard sums the ColorTables property. These are probably not the same set, since the property likely filters to enabled tables, so indices and Amounts can disagree with the guard.

I'll take one snapshot of ColorTables as a list and use it for indexing, Texture1/Texture2 and Amount. I'll track the previous buffer and dispose its texture only after the next draw has consumed it. The last buffer gets disposed after the final draw into target. I keep disposing only the Texture, as today, and leave any pooling around GetBuffer alone. With a single table, the one buffer lives until after the final draw. A test should chain two or three tables and check the output matches the expected blend. It should also check that no disposed texture is ever bound, and that tables left out of ColorTables have no effect.